Two reports on the miscellaneous reports form give wrong results. The Bill Modification Log in item-wise mode shows nothing for the outlets I tick, because the outlet filter never matches. The complimentary (NC) report, when a group is chosen, ignores the group: it lists every complimentary order and totals all items on each, not just that group's. I want the log to show the ticked outlets' modifications. I want the group-filtered NC report to list only orders containing that group's items, each totalled over those items alone, so figures per group can be trusted.

In the item-wise Bill Modification Log branch, the record selection formula is built as `{pos_bill_Trn_Mod.POSID} in(` + postring + `)`. Going by how postring is used elsewhere in this file, it holds the ticked outlet descriptions, since it is compared with `b.POS_DESC` in SQL. POSID in the log is the outlet's ID, so Crystal compares numeric IDs against descriptions and nothing is selected. The parentheses are also SQL list syntax rather than a Crystal array.

I don't want to change postring itself, because the SQL queries that compare it with POS_DESC depend on it. Instead, in this branch I read ID and POS_DESC from POS_POS_MST and, for each row whose description is ticked in lstpos, collect the ID. The formula then becomes `in[1,4]` in Crystal array form. If two outlets share a description, both IDs are picked up, which seems right. If nothing is ticked, the array would be empty. Probably the sibling branch handles the no-outlet case, but that still needs a look. A test should tick one outlet and check that the formula starts with `{pos_bill_Trn_Mod.POSID} in[` followed by that outlet's ID.

For the NC report, the four queries I'm touching are the ones that seem to run when a group is chosen, with variants for all or some outlets and any or one complimentary type. Each computes Total as the sum of Item_Rate*Item_Qty over every POS_ITEM_TRN_DATA row of the order, and nothing in them restricts orders by group. I'm fairly sure these are the group-chosen branches from their placement, but I'll confirm the enclosing condition before relying on it.

The fix has two parts. First, the Total subquery joins POS_ITEM_MST and POS_CAT_MST through ITEMID and CATID and keeps only rows where GRPID equals the group. Second, the outer query gets an exists test on the same chain, so orders with none of the group's items drop out. I use exists rather than joining the item tables into the outer query, because a join would repeat an order once per matching item, and the report wants one row per order. Both places use one parameter, @grp, added to the select command just before Fill, and only when cbogroup.Text is non-empty. That matches the branches that reference it, and it mirrors how the item list report in another file passes @pos. If SelectedValue is null I pass an empty string, which simply matches no group instead of throwing. With the parameter in place, I qualify the summed columns with `c.`, since Item_Rate and Item_Qty could otherwise be ambiguous once more tables join in.

One thing to watch: the parameter must be added whenever the executed query contains @grp. Otherwise the no-group queries would get a stray parameter, which is harmless. The reverse case, a group-chosen query running without the parameter, would fail. The Text check is what guards this, so the branch condition and that check have to stay in agreement.

A test should seed an order with items from two groups and run the summary once per group. For the group that owns the main items, the order should appear with a total covering only that group's items, not the extra line. For a group whose items are absent from the order, no row should appear for that outlet at all.